Two problems show up in peer-to-peer transfers. First, when the only key exchange both sides list is "no exchange" (EX-NO), the listener does not cleanly turn the connection down. The initiator should be told "Key negotiation was refused by the other side." and the listener should go back to asking whether to keep listening. Second, legitimate EC public keys are rejected during DH validation whenever a coordinate is larger than the curve's group order, even though it is still a valid field element. Both cases need fixing and need tests that pin them down.

In the listener's key negotiation, the exchange is picked with `First` over `SupportedExchanges`, and `KeyExchangeFlag.None` is excluded from matching. If the two offers overlap only on None, nothing matches and `First` probably throws a generic exception. The result is that no refusal goes to the other side. I want `FirstOrDefault` and an explicit null check. That check logs an error, sends the refusal through `Listener.SendRefusalAsync`, and throws `KeyNegotiationRefusedException`, so both peers follow the normal refusal path. I'd rather do this than relax the None exclusion, because "no exchange" must never count as an agreed exchange.

In `ValidateForDh`, each public key coordinate is bounded by `Curve.Order - 1`. Coordinates are field elements, so the right bound is `Curve.Field.Characteristic - 1`. On NIST P-256 the group order is below the field prime, so some valid points are currently rejected. Bounding by the characteristic and then calling `point.IsValid()` still keeps off-curve points out. The same fix applies to both qx and qy.

For tests, the negotiation case starts a listener offering EX-NO;EX-ECDHEP521 and an initiator offering EX-TEST-DHE512;EX-NO, so the only shared entry is None. It then waits for the initiator's refusal message and the listener's "Continue listening? [y / N]" prompt. The EC case starts from x = p − 1 on P-256 and steps x down until x³ + ax + b has a square root. It asserts that x exceeds the group order, then asserts that `EcKeyUtilities.ValidateForDh` accepts the key built from x and y. The precondition assertion matters: without it the test could pass without ever exercising the bound that changed.